In the generated protobuf serializers, the local that holds a reply's result code is called by the generic name `val`. Every S2C writer should give that local a name that says what it holds, the same way in each file. The readers are people working through these long switch blocks, and the default branch that throws.

Today the S2CGetUserInfo writer reads obj.Code into a local named `val`. It copies that local into `localVal` before the large switch. In the default branch it passes `val` to ThrowEnumException. The sibling writers (S2CUpdateHeroDeck, S2CLockHero and the others) use the same name. Nothing here is broken. The issue is readability. In some of these files the switch runs for well over a thousand lines, and `val` says nothing about what is being compared or thrown on. I plan to rename it to `code`, which matches the Code property it comes from, and to make the same rename in every sibling serializer so they stay uniform.

This is a rename only. The field 1 header still goes out before the check, each case still writes its literal wire number, and unknown values still throw with the header already in dest. I am leaving `localVal` alone, because renaming it is a separate decision. Every use of `val` has to be updated, including the one far down in the default branch, or the file won't compile. The existing tests should pass unchanged, and a byte-level test of the serialized output is worth having to confirm it is identical.